Floor buttons break when the player has extra colliders on child objects, for example a collider on the feet. The button decides it is being pressed by the player from the tag on the object's root. It then reads the player's inverse-controls state from the child that actually touched it, which has no movement component, so the check throws instead of pressing the button. The same happens when the child leaves the button. The player's child colliders should press and release every kind of floor button, and lasers should still respond, just as the player's main collider does.

Every player check in this button script has the same shape. It asks whether `collider.gameObject.transform.root.gameObject.tag` is "Player". If so, it compares `collider.gameObject.GetComponent<PlayerMove>().inverseControlls` against `forInverse`. The tag test is done on the root on purpose, as the comment says: child colliders of tagged objects should press the button too. But the component lookup is done on the collider's own game object. When the collider belongs to a child of the player, the root check passes, `GetComponent<PlayerMove>()` returns null, and reading `inverseControlls` throws. The press logic never runs.

The pattern appears four times. One is the plain-button branch. One is the laser-button branch. One is the fallback `else if` for non-laser buttons in the other path. The last is `OnTriggerExit`. Fixing only the press side would leave the release throwing, so the button would stay down once a child collider touched it. All four need the same fix.

The fix is to take `PlayerMove` from the same object whose tag is being tested: `collider.gameObject.transform.root.GetComponent<PlayerMove>()`. That keeps the tag and the component lookup consistent with each other. I also considered `GetComponentInParent<PlayerMove>()`, which walks up from the child. It would work if the component sat somewhere in the middle of the hierarchy. But the player tag test is already written in terms of the root, and I expect `PlayerMove` lives on the player's root object. Using the root keeps the meaning identical for the main collider. For the root's own collider, the root is the object itself, so nothing changes there.

The evaluation order limits the risk. The lookup sits on the right of `&&`, so it only runs when the root tag is "Player". Bricks, particles, springs and the other tags never reach it. In `OnTriggerExit`, the grouping "UpPicker" OR (root is Player AND inverse matches) stays as it is. One edge case remains: a root tagged "Player" that carries no `PlayerMove` would still throw. I'm assuming every such root has one, and that is worth confirming in the scenes. Some other operands check the collider's own tag, not the root's; for example, the laser branch requires "Brocken" on the collider plus a `CapsuleCollider`. I'm leaving those alone, since the comment there explains that the collider-level check is deliberate.

The inverse-controls comparison is the other behaviour to keep in mind. A player with inverted controls should still only press buttons whose `forInverse` matches. Now that the root is consulted, a child collider of an inverted player follows the same rule as its parent. That is the point of reading the value from the root rather than skipping the check for children.

For testing, the floor-button level test should attach a child, something like "Feet" with a `BoxCollider`, to the player before playing. Then it should drive the player onto the button and off again. It should assert that the door shows while the button is pressed and is hidden again after release. Before the fix, that child collider makes the trigger callbacks throw, so the test covers both the press path and `OnTriggerExit`. A similar case for a laser button would be worth adding if a level with one is easy to drive.